When I open an empty folder, the highlighted item and the message board still show whatever was selected in the folder I came from. Opening an empty folder should select the folder itself and show its name, so the view never shows a stale selection.

In DrawGraphicsTree, the block that sets pickedPrimitive is wrapped in a try with an empty catch, and ChangeColor(Color.Yellow) runs on pickedPrimitive after it. The try probably picks something from the folder's contents, which fails when there is nothing inside. The catch swallows that, so pickedPrimitive keeps the object from the previous tree. The message board probably follows the pick, so it shows the old name too. I'll have the catch fall back to cylTree[0], which I expect is the folder's own cylinder. That is the only thing an empty folder draws, and it keeps ChangeColor from acting on a stale or null object.

The test must first load game.Root so that an old pick exists, then load a new empty directory made beside it. It asserts that pickedPrimitive.name equals the full path and that Interface.messageBoard equals Path.GetFileName of it. A finally block deletes the directory. Alongside this, VerifyPath should reject a blank or whitespace path, and the existing path-box test should run for an empty entry as well.